Two controller bugs around the player-count menu. A player who falls back to a keyboard layout, for example after their joystick is unplugged, can end up with no keyboard input even though the menu lists them as "Keyboard 1" or "Keyboard 2". Also, after the menu is gone, a joystick plugged in mid-match is still handled by the menu's logic instead of Rewired's auto-assignment. Both should behave correctly.

The loop that fills `listOfPlayersTxt` gives each player without a joystick a keyboard label and toggles the "Default" and "SecondKeyboard" maps. It never makes sure the player actually holds the keyboard. Elsewhere a player probably loses the keyboard when a joystick is assigned to them. If that joystick later disconnects, the maps get enabled on a player with `hasKeyboard` false, so their keys do nothing. I will set `controllers.hasKeyboard = true` in both keyboard branches, next to the map toggling, so the label and the actual input agree whatever happened before.

`OnControllerConnected` looks through the four players for one without a joystick and assigns it. The subscription to `ReInput.ControllerConnectedEvent` is probably made when the menu starts and is never removed. So after the scene changes, the static event still calls into a destroyed MenuController. I will unsubscribe in `OnDestroy` rather than guard inside the handler, since no menu means there is nothing to manage. A test should unplug a joystick in the menu and check that the fallback player's keys move them. It should also load GameScene, connect a joystick, and check that the menu's handler no longer runs.